The biome-selection expression for a room carries an outer integer cast around a value that is already an integer. That clutters code that is already hard to read. The line should be simplified so it reads more clearly, with exactly the same biome chosen for every room index.

Right now `biome_index` comes from `player.ObjectRoom.index % 9` plus the truncated `(index % 81) / 9.0`, taken modulo 8. Everything inside is already an `int`. The inner term has its own `(int)` cast, and the remaining operands are integer results, assuming `index` is an `int`, which is probably the case. So the outer `(int)( … )` adds nothing and only hides the arithmetic that the comment above tries to explain.

I'll drop just that outer cast and keep the inner `(int)` on the division by `9.0`. That inner cast is what gives the truncation and the `int` type, so it has to stay. I'm not going to rework the formula, for example into pure integer division. This is a readability cleanup, not a behaviour change.

I still need to confirm the declared type of `index`. If it were wider than `int`, the assignment would stop compiling.

A quick check against the comment's example should hold: index 100 still gives 3, which is lab. A test could pin a few indices to their expected themes.